The class score sheet has two problems. First, it refuses to run unless an unrelated slot is filled, and it lets a query through when no term is picked, even though the alert says term and class must both be chosen. Second, it puts each course score against a student by list position instead of by student ID. If any student lacks a score row, every later student gets someone else's score. Each student's row should show that student's own scores, with 0 where none exists.

Right now the guard before building the sheet tests A(1), A(2) and A(3) against "0". But the term is read into A(5), and A(3) is never set beside the others. So the term selection is never checked, while the alert message "必须选择学期和班级等信息" says it should be. I check A(5) in its place. The chart page has the same mistake with SortA(3), so I fix it there too.

The bigger problem is in the total-score loop. For each course column it selects every score row for that SkyCID once, then writes drs(i)("ScoreZH") into student row i. It falls back to "0" only when i runs past UBound(drs). The comment admits this only works if both queries are sorted by UserID and every student has exactly one score per course. A student with no score shifts all later students by one, and extra or foreign rows do the same.

I could sort both sides and merge, but that still depends on the queries keeping their order. Instead, for each student I filter the DataTable on SkyCID plus that student's UserID, and take drs(0) when anything matches, or "0" when the result is empty. The UserID goes into the Select string, so a single quote in it has to be doubled. Duplicate score rows quietly take the first match. The chart page needs the same per-student lookup.

A test should leave a middle student without a score and check that the students after them still get their own values, while the missing one gets 0. It should also check that leaving the term unselected brings up the alert.